The code reads poorly because of leftover noise. A catch block copies the caught exception into a redundant second local before reading its message. The app's generated "My" services module has an unclear name, `MyServices2`. I want the names and catch blocks cleaned up so the code is easier to follow, with no change in behaviour.

In this file, one catch block calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a throwaway `ex2`, and returns `ex2.Message`. The alias adds nothing. I can read `ex.Message` directly and the result is the same. `BuildTempPath` gets the temp directory through `MyServices2.GetComputer()`. That class is the generated "My" module, and it is being renamed to `MyProject`, which is the conventional name. So this call site has to follow the rename, or it won't compile.

Other call sites probably also reference `MyServices2` and need the same update. Related files are getting similar tidying, such as the unclear `AssemblyLocator.ey` and `AppContext.ka` being given descriptive names. I need to check every reference is updated. Behaviour should not change: the catch still sets and clears the project error and returns the message. `BuildTempPath` still combines the temp directory with the company name and creates it when it is missing. A test should confirm that the catch returns the exception message and that the temp path is created in the same place as before.